Renaming an Excel connection to a letter that another connection already uses is not refused today. The method relies on callers to pass a free letter, so two connections can end up sharing one letter. A rename to a taken letter should leave every connection exactly as it was.

Today UpdateExcelConnection only uppercases and trims the new letter. The comment above that step says the letter is not checked against A to Z or against letters in use, and that callers must supply a free letter. So if A is renamed to "b" while B exists, nothing in the method stops it, and two connections can claim B. I want the method to bail out through ExitHere before the With block touches anything. I also want to allow the case where the letter does not really change, so I compare against objExcelConnection.Letter first and only then ask LetterIsAvailable. Without that check, updating a connection's workbook while keeping its letter would wrongly count as taken. Going through ExitHere probably also means no event and no dirty flag, like the unchanged-path exit, though that path still needs a look.

The A to Z check stays out of scope, so the comment needs rewording to describe the new behaviour. The test adds A and B, then renames A to lowercase "b" with a new workbook. This proves normalisation happens before the availability check. It then asserts that both workbook names are unchanged.